The static counter on CarAnimMovement that accumulates total time spent in the opposite lane is misspelled as totalOppsiteLaneTime. It should be spelled totalOppositeLaneTime, to match its sibling fields such as currOppositeLaneTime and to make it easier to find. Behaviour must not change.

CarAnimMovement keeps several static counters for opposite-lane driving. The running total is named totalOppsiteLaneTime, while its neighbours currOppositeLaneTime and oppositeLaneTopSpeed are spelled correctly. The field is declared on the class, zeroed in the reset block with the other counters, and increased by currOppositeLaneTime in OppositeLaneTimeCalc. The TrafficTests check reads it twice: it takes the value after the speed passes 55, then asserts that the total has grown after Wait(2.1f). I will rename the field everywhere instead of adding a correctly spelled alias, because an alias would leave two names for one counter.

Because the field is public static, every reference has to move to totalOppositeLaneTime at the same time or the build breaks. The compiler will catch C# callers. I still need to search the project for the old spelling in strings or serialized data, since the compiler won't flag those. The test assertions change only in the field name and pin down that the renamed counter still accumulates.